Some code in Module1 is noisier than it needs to be. It converts a string that is already a string, casts the reader to IDisposable before disposing it, and compares a flag by turning a bool into 1 or 0. Tidy these up without changing behaviour.

In the language-loading code, `czytnik.ReadLine()` already returns a string or null. Wrapping it in `Convert.ToString` adds nothing. `Convert.ToString((string)null)` returns null, so the later `linia != null` check behaves the same whether or not the wrapper is there. The `finally` block casts `czytnik` to IDisposable before calling Dispose. That is probably a StreamReader or similar, which exposes a public Dispose, so a direct call is enough. The existing null guard stays in place.

In the connection check, `bylPolaczony` is turned into 1 or 0 and compared with `pola[OffsetPolaczony]`. That only matches when the stored value is exactly 0 or 1. Comparing `bylPolaczony` with `pola[OffsetPolaczony] != 0` reads more clearly. For 0 and 1 the result is identical. For any other nonzero value it now counts as connected, so I should check what values the field can hold. A test should cover 0, 1, and a missing language line returning null.